Bullet movement in BulletMov.Update is hard to read. It declares throwaway locals (num, position, num2, vector) up front just to set one x coordinate, and other scripts do the same. The goal is to express the same movement plainly so the code is easier to maintain, with no change in behaviour.

Right now Update declares num, position, num2 and vector at the top. Each branch on InstantiatePShooter.lookRight computes a new x into a float, copies transform.position into a Vector3, sets its x, and writes it back. When lookRight is false, x drops by Time.deltaTime * speed. When it is true, x has a negated step subtracted, so it moves right at the same rate. The extra float and the second vector name add nothing. I'll give each branch its own local Vector3 position, assign x from the expression directly, and write it back. I'm keeping the odd "minus times -1" form rather than turning it into addition, so the arithmetic stays exactly as it is and the explanatory comment still fits.

Several other scripts are being reduced the same way, and they should use one consistent copy/modify/assign pattern. Vector3 is a struct, so a copy has to be modified and assigned back; assigning to transform.position.x directly won't compile. Nothing after the branches touches the removed locals, and the Explot timer logic is untouched. A test should pin that one frame moves the bullet by deltaTime * speed left or right depending on lookRight, with y and z unchanged.